Several actions on the Windows agents controller misbehave on unusual input or failed calls. RDP file downloads copy the agent's IP, network name and logged-in user straight into the file content and the download name, so a value containing line breaks or other control characters produces a malformed file or name. Assigning a configuration always reports success, even when the API call fails. The MSRA invitation failure path crashes when no desktop info comes back. Selecting a remote connection is marked as checked internally but never checks whether the user has any Windows agents permission. All four should behave correctly.

`GenerateRdpFile` and `GenerateRdpFileFromParams` interpolate `LastIP`, `NetworkName` and `LoggedUser` (or the query parameters) directly into the `full address:s:` line and into the download file name passed to `File`. If any of these holds a CR, LF or other control character, the RDP content gains extra lines and the file name becomes malformed. I add a small static helper that drops every character for which `char.IsControl` is true. It returns null for null input, so `networkName ?? ip` keeps falling back as before. In the params variant I clean the three arguments once at the top. In the agent variant I wrap each value where it is used. Dropping the characters fits better than rejecting the request, because the agent data comes from the API and the user cannot fix it.

In the MSRA invitation failure branch, the code reads `.Content[0]` from the `RemoteDesktopInfo` response. That throws when `Content` is null or empty, which is likely exactly when things have already gone wrong. Using `Content?.FirstOrDefault()` leaves `model.DesktopInfo` null in that case, and `JsonNotSucceedPartial` still runs. The "RequestMsraInvitation" view probably needs a check that it copes with a null `DesktopInfo`.

The configuration-assignment action ignores `apiResponse` and always returns `JsonSucced()`. I follow the pattern the controller already uses: if `IsSuccess` is false, call `NotiffyClientAsync(apiResponse, true)` and return `JsonNotSucced()`. That way the client sees the failure and gets a notification.

`SelectRemoteConnection` carries `MarkedAsSecured("This action is secured internally.")`, yet it does no check of its own. I add an early `Forbid()` when `User.HasAnyWindowsAgentsPermission()` is false, which makes the attribute's claim hold. Tests should cover these points:
- a logged user or IP containing `\r\n` gives a single-line RDP body and a file name with no control characters;
- a null network name still falls back to the cleaned IP;
- a failed `AssignConfiguration` response gives the not-succeeded JSON;
- an empty desktop-info response no longer throws;
- a user without Windows agents permission gets a forbid result from `SelectRemoteConnection`.